The music mixer group's name field in the audio settings view is misspelled as "mixerGropuMusic", while its sibling field for sound is spelled correctly. The typo makes the code harder to read and search, and it is hard to miss once noticed. The field should be spelled properly wherever it is used. Behaviour, including the "Music" group it points to, must stay exactly the same.

Right now the class keeps two static readonly strings naming the mixer groups. mixerGroupSound is spelled correctly, but the music one is mixerGropuMusic, and its value is "Music". The misspelled name is passed to EnableMixerGroup in three places. Mute silences it, UnMute restores isMusicEnabled once temporaryMuted is cleared, and the music setter applies the new value only while the mixer is not temporarily muted. The typo changes nothing at runtime, because only the string value reaches the mixer. It does make a search for "mixerGroupMusic" miss the field, and it reads like an error beside the sound field.

I am renaming the field to mixerGroupMusic and updating all three call sites. The string literal stays as it is, so the mixer lookup is unaffected. A second view class in the same namespace has the same misspelled field in the same three places, so I am fixing it too to keep the two consistent. The field is private in that class and probably in this one as well, so nothing outside the classes should reference it. A compile is the real check here. The existing mute, unmute and toggle behaviour should be unchanged.